Role checks across the appointment and relation code compare against bare numbers such as 11, 200, 995 and 996. This makes the rules hard to read and easy to get wrong. Those checks should refer to the named roles so the intent is visible and stays consistent everywhere.

In the appointment rules, the new-patient cap ("limitar-pac-nuevo") applies only when rolPaciente equals 11, and the comment just says "role 11". Nothing tells a reader that 11 means the temporary-patient role. The same kind of magic number shows up in relation lookups elsewhere: 10 and 11 for patients, 995 for the company, 996 for the external system, 200 for agendables, 30 for coverage. I want every one of these to use the matching member of Zenmevo.Webfeel.Models.Enums.Roles, here PacienteTemporario, with the cast to int kept at the comparison.

I'm not adding a helper or a local constant, because the Roles enum already holds these values and the other call sites are switching to it too. The behaviour must not change. The one thing to confirm is that Roles.PacienteTemporario really equals 11, and that the other enum members match the literals they replace. A test should check that the cap still applies to a temporary patient and is skipped for a regular patient.